The finances view model downloads the Language Terminal quote on a background thread and writes the shared quote field from that thread. The UI thread reads the same field, so the displayed financing data can be inconsistent or racy. The field should only be set on the thread that owns the view model, whether the download succeeds or fails.

Right now the background download assigns `quote` directly from the worker thread, both on success and when the catch sets it to null. The view model was created on the UI thread, and that thread reads `quote`, probably in `refreshDisplayedData`, which returns early when it is null. So the field is written and read from two threads with no coordination. I'll capture `Dispatcher.CurrentDispatcher` when the view model is constructed, which should be the UI dispatcher. I'll keep the download result in a local and marshal only the assignment through `dispatcher.Invoke`. Using a lock would also stop the race, but it would still leave UI-bound state changing off the UI thread, so the dispatcher fits better.

`model.SaveQuote` should take the local value instead of rereading the field. The failure path also sets null through the dispatcher. `Invoke` is synchronous, so if the UI thread ever waits on this worker, the two could deadlock; I still need to check that. A test should confirm that `quote` is only ever assigned on the creating thread.